The look class for group bar items, GroupBarItemLook, sits in the general Tools namespace, apart from the other group bar style types. A second group bar built on the hierarchy-control base is being added, and its types share names with the menu-based group bar. With the look class loose in Tools, type names clash and it is unclear which group bar a look belongs to. The look class should sit with the group bar style types. The existing menu-based group bar items must still build and must merge their default and own looks exactly as they do today.

This item class lives in the Syncfusion.Web.UI.WebControls.Tools namespace. It exposes CombinedLook and CombinedLookDisabled, both built by GetCombinedLook. That method caches per-state looks in m_htCombinedLooks. It takes the host's default look, or a freshly reset GroupBarItemLook if there is none, clones it, and merges in the item's own look found by ID. Every one of these references names GroupBarItemLook without a qualifier. That works only because the class is declared in the Tools namespace itself.

I am moving GroupBarItemLook into Syncfusion.Web.UI.WebControls.Tools.GroupBarControl.Styles, and its file no longer needs its using of that namespace. After the move, the bare name here stops resolving. I could add a using directive for the Styles namespace. But the new hierarchy-based group bar brings more types into the GroupBarControl namespaces, such as its own GroupBarItem, and a broad using could make names ambiguous. So I write GroupBarControl.Styles.GroupBarItemLook in full at each use. From inside Tools, that partial path resolves without a using and says exactly which type is meant. I do this in the property types, the method return type, the local variables, the casts, the as-conversions, and the new expression for the fallback default.

The other places that name the look class have to change the same way. One is the rendering-data interface in GroupBarControl.Utils, whose CombinedLook and CombinedLookDisabled become Styles.GroupBarItemLook so this class still implements it. Another is the group bar control's DefaultGroupItemLook and DefaultGroupItemLookDisabled. The control's event delegates also need their GroupBarCommandEventArgs qualified through GroupBarEvent for the same reason. Any remaining bare uses elsewhere in the project still need a check. The behaviour must not change: the same cache key per state, the same fallback when the host gives no item-look collection, the same clone-then-MergeIn order, and the empty-ID guard through Utilities.IsStringEmpty.

A test should build the menu-based group bar with no look collection and confirm that CombinedLook and CombinedLookDisabled return reset defaults for their states. With a collection and an item look ID, the test should confirm that the own look's settings win over the default. Asking for CombinedLook twice should return the same cached instance.